With rounds set to N, the long break comes after only N−1 work periods; for N=4 the sequence is short, short, long. It should come after the Nth work period (short, short, short, long), and the displayed round should match the work period actually running.

When a work period ends, the handler first increments currentRound, wrapping to 1 past Settings.settings.rounds.value, and only then checks whether it equals N. The round counter is therefore advanced one period early, so the long break follows the work period that pushes the count to N. That means one work period too few in the first cycle, and the round shown during a break is already the next round's number. I'd rather move the increment than compare against N+1 or start the counter at 0. That way currentRound always names the work period in progress: the check after work reads the round just finished, and the increment happens when a break ends and the next work begins. With N=1 every break is long, and the counter wraps back to 1 after it.

A related problem is in Settings. Each ParseText calls Main.Reset, which probably displays the round count alongside the durations. Because rounds was assigned after the parses, that display could show a stale value, so rounds should be set first. I'm also making the window borderless. A test should cover N=4 giving short, short, short, long and then starting again from round 1, N=1 always giving a long break, and the round number staying unchanged through a break.